The file-list pages (custom using tasks, task editors, imports) each set their description label and column header by reaching into the base control's fields. They also each override two properties that only return constants. Configuration should instead be supplied once, when the page is created, so every page is complete and consistent from the start.

Today FileListControl has a parameterless constructor. It sets columnEntry.Text to "File" and leaves labelDescription empty. Each derived page, such as CustomUsingTasks, then overwrites labelDescription.Text and columnEntry.Text in its own constructor and overrides the abstract FileFilter and FileDialogTitle properties just to return its cFilter and cTitle constants. Those are fixed strings, so making them virtual members is heavier than needed. Calling abstract members from a base class also invites surprises if anything touches them during construction.

I'll have the base constructor take description, entry column, filter and dialog title, and store the filter and title in readonly fields for the open-file dialog. The abstract properties go away, and so do the overrides in CustomUsingTasks, CustomTaskEditors and CustomImports. AcceptFile stays abstract because it carries real per-page logic. CustomUsingTasks still adds its GAC button after the base call. A test should confirm each page shows its description and column header ("Assembly" or "Project file") and uses its own filter and title in the dialog.